The runtime blocks for a template's entry and exit points refer to their block type and port descriptors through opaque holder names (JPM.K, JPM.aej, JPM.aek for the input side; NPM.K, NPM.aet, NPM.aeu for the output side). Nobody reading the runtime code can tell which descriptor is the data port and which is the trigger. We want these blocks to use the readable, named descriptors from the misc block model, matching the rest of the workflow code. Runtime behaviour must not change: the same ports are found and tracked, and the same factories are registered under the same block type.

Right now TemplateInputRuntimeBlock passes JPM.K to the RuntimeBlock base constructor as its type. In its constructor it fetches its two ports with GetPort, casting JPM.aej to the data port and JPM.aek to the event-out port. OnPortCreated and OnPortRemoved compare port.PortDescriptor against those same two fields to set or clear valuePort and triggerPort. TemplateInputRuntimeBlockFactory also uses JPM.K as its key. The output block does the same with NPM: the type, plus aet for data and aeu for event in the initiator check that picks the value or trigger callback.

Nothing here is actually broken. The problem is readability. "aej" does not say "data port of the template input". The design-time model namespace, SympholightCore.Workflow.Blocks.Misc.Model, is probably where the meaningful descriptors live as TemplateInput.Type, TemplateInput.Data and TemplateInput.Event, with matching TemplateOutput members. So the plan is to import that namespace and refer to those members directly. I don't want to add local aliases in the runtime file. Those would be a second name for the same thing, and the comparisons have to stay reference-equality checks against the exact descriptor instances the design-time block creates.

That last point is the real risk. GetPort and the == checks only work if TemplateInput.Data is the very instance JPM.aej points to today, or if the JPM and NPM holders go away and everything uses the named ones. I still need to confirm that TemplateInput and TemplateOutput expose Type, Data and Event with compatible types. Data must be castable to IPortDescriptor, and Type must be what RuntimeBlock and RuntimeBlockFactory expect. I also need to check that Data is the value port and Event the trigger, not the other way round, because swapping them would silently break both the casts and the callbacks. After that I'll search the project for remaining uses of JPM and NPM and decide whether those holders can be removed.

Both blocks should change together so the template pair stays consistent. The factory keys must stay equal to the type the design-time block reports, otherwise the runtime model will not find a factory for template blocks.

For tests, I'd build an inner workflow with a template input and output. Then check that the input block resolves a non-null value port and trigger port, that removing and re-creating ports updates the fields correctly, and that pushing a value and a trigger through reaches the output's value and trigger callbacks respectively. I'd also check that both factories are looked up successfully by block type.